Code that branches on `DatabaseType` names the three backends through several different enums or aliases. This file uses `ServerName`, and other files use `DBO`, `DbType`, `enmDatabaseType` and `ConType`. One enum should be used consistently for the SQL Server, Access and MySQL checks, so that branches read the same everywhere and cannot drift apart.

In `ClassReportA`, the Constants lookup branches on `DatabaseType` against `ServerName.SQL_SERVER`, `ServerName.MsACCESS2000` and `ServerName.MySQL`. Each branch fills `DataSet1` with a different adapter. Other forms and modules make the same three-way choice against `DBO`, `DbType`, `enmDatabaseType` or `ConType`. That is probably several parallel names for one setting. It invites mistakes when someone adds a backend or compares against the wrong enum. I'm moving every comparison to `DatabaseTypes.SQLServer`, `DatabaseTypes.Access` and `DatabaseTypes.MySQL`. Another option is to keep the old enums and make them aliases, but that keeps the confusion.

The queries, adapters and connections stay exactly as they are. Besides the names being compared, only FrmANE1 changes: its private NumRec, Ok and LNoName fields go, and its omitted Read_SCode arguments become "". The risk is in the mapping, and `MsACCESS2000` has to correspond to `Access`. I still need to check that `DatabaseType` is itself declared as `DatabaseTypes` and that its underlying values match what gets stored or read at startup. Otherwise a saved setting could select the wrong branch. A test should set each backend and confirm that the right adapter fills Constants.